The multiplayer client no longer builds against the shared protocol. Packet types and enum members it still uses, such as the train violation packet and the station-passed violation kind, were renamed there. Violation reports and the other client messages must build again and reach the server under the current names.

The station code reports a passed stop with TrainViolationKind.PassedStation. Report then sends the violation with PacketType.TrainViolation. Both names come from the shared Multiplayer.Data protocol, and that protocol now uses different names. The violation kind for a skipped stop is BypassedStation, and the violation packet type now carries a CLIENT_ prefix, so TrainViolation becomes CLIENT_TRAIN_VIOLATION. The fix is to rename, not to add aliases on the protocol side. The client should follow the protocol, and adding aliases would leave two names for the same thing. The payload, the station index and the PassSpeedAt argument all stay as they are. So does the orange message telling the player the station was reported.

The same renaming has to be applied across the client: the emergency brake send, the position update, the coupler adapter and consist-control commands, the SetValve kind, the display enums, and the extra argument ConsistCutLayout.Of now takes. A useful test checks that passing a station without stopping sends a CLIENT_TRAIN_VIOLATION packet whose kind is BypassedStation.